The img-src rewriting loop in the HTML mail body code tracks the image name's start and end with variables called `pos1` and `pos2`. Those names say nothing about what the positions mean, so the loop is hard to follow and easy to get wrong, especially where the end index is shifted after "cid:" is inserted. Rename them for clarity. Behaviour must not change.

The loop finds `img src="`, takes the index just past it (`pos + 9`) as the start of the image name, then finds the next double quote as the end. The name is the substring between those two indices. When the name is neither "cid:" nor "http", "cid:" is spliced into the body at the start index, and the end index is bumped by the length of "cid:" so the scan resumes after the correct closing quote. Everywhere this happens the code reads `pos1` and `pos2`, and both sit next to the outer `pos`. The only clue to which is which is the comments. I am renaming them `nameStart` and `nameEnd`. That describes the substring they bound, and the shift after the insertion now reads as "the name's end moved."

This is purely a rename. The comment that names the variable is updated, and both `pos = ... + 1` resume points use the new end name. Existing oddities stay as they are, such as the missing-quote `ArgumentOutOfRangeException` and the unlisted .jpeg extension throwing. No other code should refer to these locals. I'd check that tests over a body with cid:, http, and relative sources, including uppercase extensions, give the same output as before.